The code around the unhandled-exception handler and the single-instance hand-off has needless conversions that add risk. The crash handler calls ToString on a stack trace that is already a string, and when an exception has no stack trace that call throws inside the handler itself. The second-instance path squeezes a window handle into a 32-bit int and casts it back to send the message. The wanted outcome is the same logging and notification behaviour, without these round-trips, so the crash handler cannot fail on its own input and handles keep their native width.

In the dispatcher's unhandled-exception handler, the message line is written, and then e.Exception.StackTrace.ToString() is written at LogLevel.CRASH. StackTrace is already a string, so ToString adds nothing. It can also be null for an exception that was never thrown, and then ToString raises a NullReferenceException inside the very handler meant to log the failure. I'll pass StackTrace straight to WriteLogLine. I still need to check that WriteLogLine copes with a null argument, because that case now reaches it.

In the branch that notifies the already-running instance, FindWindow(null, "ElreVan") is turned into an int with ToInt32, checked against 0, and cast back to IntPtr for SendMessage. In a 64-bit process, ToInt32 throws if the handle value doesn't fit in an int. I'll keep the handle as IntPtr, compare it with IntPtr.Zero, and pass it to SendMessage unchanged. That is simpler than switching to ToInt64, and it matches the other places that already compare FindWindow results with IntPtr.Zero. The ktgpid declaration and its assignment from getpid() can become one statement. The zero-pid path and the exit code stay as they are. The COPYDATASTRUCT allocation and the free in finally stay too, since SendMessage is synchronous.

Related tidy-ups elsewhere in the project fit the same theme: redundant casts on dwData, a dead FindWindow call, duplicate filename assignments, and a repeated `as IUSBDevice`. A test should raise an exception that has no stack trace and check that the crash handler logs it without throwing. Another test should check that the second-instance path sends WM_COPYDATA when FindWindow returns a nonzero handle and skips it when the handle is zero.